Some world tests repeat each other's setup, and the suite reads more scattered than it needs to. The failed-load retry is tested on its own even though the ten-minute cache theory already drives the same failed load. The tutorial balloon check also has its own test next to the panel test, though both cover "show once, then mark as seen". I want these folded into the tests they extend, without losing any coverage. The retry case should also show that a successful retry still honours the stage last chosen. The result should be fewer, fuller tests with the same guarantees.

Right now the cache theory starts the world twice. It checks the title, and it checks that the `nowLoading` overlay is up exactly when the title is empty. That happens when ten minutes or more have passed and the server, unreachable here, is asked again. A separate fact, `AFailedLoadKeepsTheOverlayUntilTheRetryLoads`, calls `Offline()` and loads. It asserts that the overlay is up and `Music_Title` is empty. Then it points `GAME_SERVER_URL` at `w.Server.Url`, calls `SelectPost.retry()`, runs one engine step, and expects the overlay gone with "Stage 1" shown.

The failed-load rows of the theory already reach the state that the fact sets up by hand. So I can add the retry as a tail to the theory. When the title is non-empty the test returns early. Otherwise it sets the server URL, retries, runs a step, and asserts that the overlay is gone. I expect "Stage 2" there, not "Stage 1". In the theory's setup the last chosen stage is kept, so after a good retry the opening stage should follow the same rule as the cached case. That is a stronger check than the old one, which ran from a blank state. I also update the comment above the theory so it says the overlay stays until the retry loads.

One edge case needs care. The retry branch asserts "Stage 2" for every row whose expected title is empty. I still need to look at the remaining `InlineData` rows. If any row with an empty title has the song-select tutorial not done, the right answer after a retry would probably be "Stage 1", and the single assertion would be wrong. In that case I would have to pass the expected retry title through. I also lose the explicit `Music_Title` emptiness check. The overlay assertion the theory already makes covers the failed state. If that check matters, it is cheap to keep.

The balloon fact repeats the tutorial setup that `TutorialPanelsShowOneAtATimeAndThenNeverAgain` already does. It calls `w.Tutorials(false)`, builds a `Tutorial` through `w.Scene`, and runs a frame. I move its body onto the end of the panel test, reusing the same `t`. It calls `tutorial_balloon("home")` and expects every balloon active. Then it hides the balloons, calls `tutorial_balloon("home")` again, and expects them to stay hidden, with `Saved("tutorial")["home"][0]` true. Since the test now covers both, I rename it `TutorialPanelsAndBalloonsShowOnceAndAreMarked`. The balloon fact set `start_key = "none"` so that no panel would open. In the merged test the panels have already been closed through `Next`, so balloons should behave the same. It is still worth confirming that "home" is not marked by the panel flow.

In the scroll-stop part of the song-select test, two asserts check the state after `ReStart()`: audio not playing and `FixedScrollRect` enabled. I fold them into one array comparison, matching the style used elsewhere in this file. This changes nothing about what is checked. A failure now reports both values together.

No production code changes. The tests should pin down four things. After a failed load, a successful retry clears the overlay and opens the stage that the cache rules pick. Balloons show once and are marked in the saved tutorial data. Panels still show one at a time and never again. Restarting the scroll stops the audio and re-enables scrolling.